The scripts in this project are full of casts that add nothing. In the lives display, every branch of `vidasJugadores` wraps a plain integer literal in an explicit object cast before comparing it to the incoming lives value. The same clutter shows up elsewhere: casts on `transform`, `guiText`, `gameObject` and numeric expressions that are already the right type. It makes simple logic hard to read and review. I want these scripts reduced to the plain form, with exactly the same runtime behaviour: the same texture for each lives count and the same positions, sizes and destroys.

`vidasJugadores` takes the lives count as `System.Object` and copies it into `suiteVariable1`. It then walks a nested if/else chain that compares it with `RuntimeServices.EqualityOperator` against 1, 2, 3 and so on, up to at least 11. Each match assigns the matching `someTextureN` to `guiTexture.texture`. Every literal is written as `(System.Object) (n)`. The comparison takes object arguments, so the integer is boxed whether or not the cast is written. The cast only adds noise to each branch.

I'll drop the cast and pass the bare literal. The one thing to check is that `RuntimeServices.EqualityOperator` has no overload that a bare `int` would bind to in place of the object one. If it does, the comparison semantics could shift, for example when `vidas` arrives as a float or a long rather than an int. I'll confirm which overload resolves before and after. If it is the same object/object method, the boxed argument is identical and nothing changes for any input type.

The code suggests a bigger rewrite: a switch, or indexing into an array of textures. I'm not doing that here. It would change how non-int inputs and out-of-range values are handled, and this is meant to be a behaviour-neutral readability pass. The nested chain stays as it is, branches and order included.

The same cleanup runs through the other scripts. Casts on `this.transform`, `this.guiText`, `this.gameObject` and `other.gameObject` go away. The `((System.Enum) ...)` wrapper around `Application.systemLanguage` becomes a direct `ToString()`. Double int casts collapse to a single `(int)`. In `camera_hide`, `hit` becomes a plain `out` local. Each of these needs the same scrutiny: the expression must already have the target type, and a numeric conversion must not be lost. `(int)(this.tamano / 3.43f)` still truncates. `i * 10` still converts to float implicitly in the `Vector3` constructor, and `this.miposition.x + i * 5` is already a float.

A test should call `vidasJugadores` with each integer from 1 through 11 and check the matching texture is assigned. It should also pass a value outside that range and confirm the result matches today's behaviour.